In GuildTests, two tests each build and show the guild popup by hand with the same prefab setup: the badge toggle prefab with its On/Off badge sprites, and in one case the invite popup prefab with its player-id input. The copies have already drifted. The settings test leaves out the invite prefab, so its popup is less complete than the one the home screen opens. I want both tests to open the guild popup the same way, fully wired, so a future change to that setup happens in one place and the tests keep matching the real popup.

Right now two tests in GuildTests boot the game host, create a guild the way the create popup does, then load a GuildPopup through Managers.Popup.Load from a TestPrefabs.Prefab. The lambda sets BadgePrefab to a tk2dUIToggleButton whose "On" and "Off" children each hold a "Badge" tk2dSprite, and then calls TestPrefabs.Fill. Each test then calls Init and Show. The invite test also sets InviteToGuildPopupPrefab, an InviteToGuildPopup whose PlayerIdInputField is a "PlayerId" tk2dUITextInput. The settings test does not. The setup has already diverged, and whoever writes the next guild-popup test will copy one of the two and maybe pick the incomplete one.

I'll pull this into a single private static helper in the test class. It loads the popup with both the badge and invite prefabs, calls Init and Show, and returns the popup. Both tests will call it right after CreateAsThePopupDoes. I'm taking the superset setup and not a version with parameters, such as a flag for whether to attach the invite prefab. The point is that the popup should look like the one the home screen opens, and a switch would keep the drift alive. Giving the settings test an invite prefab it never uses costs almost nothing. It only adds one more prefab object built by TestPrefabs.

One thing to check is ordering. InviteToGuildPopupPrefab is set before TestPrefabs.Fill in the invite test, which probably means Fill leaves fields that are already assigned alone and fills only the empty ones. I'll keep that order in the helper. If Fill overwrote assigned fields, the invite test would already be broken. For the settings test, the new invite prefab could matter only if Init or Show touch InviteToGuildPopupPrefab. Even then it is now a properly built object and not whatever Fill would have supplied, so the settings flow through GreetingInputField and SaveSettings should be unaffected. Still, it's worth running the test to confirm.

Nothing outside this class changes. Both tests should keep asserting exactly what they do now. The invite test still opens the invite popup for "2001" and "2002". The settings test still expects setGuildSettings with name "Oaks" and text "Welcome". If both pass unchanged, the consolidation is behaviour-neutral. I'll add a short comment on the helper saying it mirrors how the home screen opens the popup, so later edits keep it complete.